When a user filter is set, GenFilterForAllRows produces a string like "(A) or (B) and (F)". Because "and" binds tighter than "or", the user filter applies only to the last row. The combined filter should restrict every loaded row's key filter by the user filter.

GenFilterForAllRows joins one parenthesised key filter per loaded row with "or" into _sCtcId. When mFilter is not empty and _sCtcId already has content, it appends " and (" + mFilter + ")". The result "(A) or (B) and (F)" parses as "(A) or ((B) and (F))". Rows other than the last then match without the user filter. The cause is operator precedence, not the content of the individual terms.

I'll wrap the whole accumulated or-chain in parentheses before adding the and-clause. That gives "((A) or (B)) and (F)", and I'll fix the doc comment example to match. Doing it at the point of combination keeps the loop that builds the or-chain unchanged. The else branch, for when _sCtcId is empty, keeps its current handling. A test should use two or more rows plus a user filter and check the exact grouped string. It should also confirm that a single row and the empty-key case still give sensible output.